The "top categories" chart for the current year shows wrong totals and the wrong order. When a document of type 5 (a credit) contains a line, the category total drops by only the unit price, not by the line's full amount, so a credit of 3 units at 10 subtracts 10 instead of 30. The ranking is also off. It follows the document header totals, counted once for every joined line, so documents with many lines outweigh others and categories get ordered by something other than their own totals. Credits should subtract their full discounted line amount, and categories should be ranked by the total that is displayed.

The query sums per product category over the current calendar year. For ordinary document lines it takes UnitPrice times Quantity, applies Discount and then COALESCE(Discount2, 0), and rounds to dh.DecimalPlaces. For TypeId 5 it takes only -dl.UnitPrice, so quantity and both discounts are ignored. The existing comment even describes this as intended. It is still a sign error in spirit: a credit line should cancel what a matching sale line adds.

The ORDER BY is worse. It sums dh.Total, negated for TypeId 5, but the join is at line level, so each header total counts once per line. A three-line document adds its whole total once per line, so a category gets it once for each of the document's lines in that category. That value has no real meaning per category, and it does not match the Total column users see, so the chart can list a lower total above a higher one.

My fix is to make the credit branch the negation of the same rounded expression used for sales. I then order by that same aggregate. I could order by the Total alias, which SQLite (the date() call and LIMIT suggest it) would probably accept. Repeating the full expression is more portable across engines and follows the style already in the file, at the cost of some verbosity. Rounding stays per line before summing, matching the positive branch, so each credit line offsets its sale line exactly. I also need to rewrite both comments so they describe the new behaviour rather than the old one. The filters stay as they are: Status = 1, TypeId <= 5, the date range, and the optional userId and deviceId. Only the amount and ordering logic changes.

Edge cases: a null Discount still propagates null, as it does for sales today. I'm not changing that. A category whose credits exceed its sales gets a negative total and drops to the bottom, which is correct.

A test should pin three things. First, a type 5 line of quantity 3 at price 10 reduces its category by 30, and with a discount by the discounted rounded amount. Second, when one category has a single large document line and another has many small lines in one document, the order follows the displayed totals. Third, LIMIT @max still caps the number of rows.